The "not deleted" value of Deleteds goes by different names across entity constructors: Nao in the report drawing classes, No in access control, NoEliminados in the agenda. A single name should be used everywhere so new entities initialise consistently and the code reads the same throughout. Unused usings should be cleared out along the way.

This report-drawing box's constructor sets deleted to Deleteds.Nao, stamps UPD with MioTime.Now, and zeroes USR and PC. Sibling entities use Deleteds.No or Deleteds.NoEliminados for what is plainly the same "not deleted" state. I am settling on one English name, NotDeleted, and pointing every constructor at it, new entities like MenuComponente and GestaoEspaco included. Keeping the Portuguese names as aliases would leave the mix in place. The intended value is the same in every case, so nothing else in the defaults changes, and DesignImagem keeps DateTime.Now.

The usings for QuabeLor.Sige3.Relatorios.Properties and QuabeLor.Business.Relatorios.Base appear unused here, so I am dropping them. The build will confirm that. The Deleteds enum itself needs the rename, and I have to grep for any remaining Nao, No or NoEliminados references. A test should check that a freshly constructed entity reports deleted equal to NotDeleted and that its persisted value is unchanged from before.